When a template is uploaded to overwrite an existing one and the file copy keeps failing, the endpoint gives up silently and still returns 200. The client believes the template was stored when it wasn't. The failure should be logged and reported as a server error.

Right now the overwrite branch retries the delete-and-copy up to maxTries (10) times, sleeping 250 ms after each failure. The catch block is bare, so whatever went wrong is thrown away. When the loop runs out, moveSuccess is still false, but execution just carries on and the response ends up as 200. The template folder may have been deleted and not rebuilt, so the caller gets a success for a missing file, and nobody can tell why.

I'll keep the retry loop as it is, because the retries probably cover transient file locks. I'll catch the exception into a variable so the last one survives the loop. After the loop, if moveSuccess is false, I log lastError through ExceptionUtility.LogExceptionToFile with a short context string, then return a 500 with a plain message and stop there. lastError can't be null at that point, because every failed attempt assigns it. A test should force File.Copy to fail every time and expect a 500. It should also check that a single transient failure still ends in success.